The PvE arena guide stage never shows its prompts when the player arrives on the home screen or in battle. It reacts to a generic OK event rather than to the player entering a procedure. As a result, the "click level" and "start battle" notices may not appear at the right time or after a reload. The PvE level notice also points at the wrong UI object. The guide should fire on procedure entry and highlight the level itself.

Right now OnStageEvent shows the PvE map when it gets GE_OK with param "home". It shows the battle start notice when it gets GE_OK with param "battle". GE_OK is probably not what the procedure system raises when the player lands in a scene, so these branches don't line up with the actual transitions. The guide manager already checks GE_PRUCEDURE_ENTER with param "home" to start the boss stage, so procedure entry is the event to key on. The sibling guide stages make the same switch. I'll change both comparisons to GE_PRUCEDURE_ENTER and leave the param checks as they are. In the "pve_level" step, the notice target becomes GOI_HOME_ARENA_PVE_LEVEL instead of the _BUILD variant. That enum value needs checking to confirm it exists and maps to the clickable level.

The Beltefen.Gladiatus, Item, Player and Game.UI usings look unused in this file, so I'll drop them. A test should confirm that entering "home" opens the PvE map through arenaHandler and that entering "battle" targets GOI_BATTLE_START_BUTTON. It should also check that a plain GE_OK no longer triggers either branch.